The view-model project declares the folder-picker row record FolderChoice in this file, but that type is probably also declared elsewhere in the same namespace, so it is defined twice. The project should keep one definition, so it builds and the folder picker behaves the same as before.

This file declares FolderChoice next to EmptyCameraPosition. It holds an optional Id, Name, Depth and flags for All, HasChildren and Collapsed. It derives Indent as a left Thickness of Depth times 14. Label is Depth times 3 spaces followed by Name. Disclosure is "·" for a leaf and "＋" or "−" for a branch depending on Collapsed. ToString returns Label, so an untemplated ComboBox still shows the indentation. The same record name in the same namespace in another file is probably what breaks the build. Other view-model files are also dropping stray records, such as AnalyticsRange and AnalyticsGroupChoice, so I am consolidating each type into one home rather than renaming one copy.

I will delete the copy here and keep EmptyCameraPosition untouched. Before that, I need to confirm the surviving definition matches this one. It needs the same positional parameters and defaults, and Indent, Label, Disclosure and ToString with the same values, because the picker's templates and any ComboBox binding probably depend on them. I also want to check whether the Avalonia using that supplied Thickness is still needed in this file. A test should pin Label's leading spaces per depth, Indent's left margin, and the three Disclosure marks.